The class holding an embedded or related mail part (file, content ID, content type) has an unclear name, ipm80co. Code that reads related parts in the HTML mailer is hard to follow because of it. The class needs a descriptive name, and its users need to follow, with no change in behaviour.

In HtmlMailerEngine, findPart walks the parts list and casts each entry to ipm80co to compare e() against the file name. getRelatedFile and getRelatedContentType cast entries from relatedParts the same way and return e() and d(). The class stores a file, a content ID and a content type, which is exactly an embedded file, but its name says none of that. So I am renaming it to EmbeddedFile. Its constructor signature stays as it is, and so do its fields a, b and uf. Leaving the accessor names e() and d() alone keeps the change to a rename only.

The casts in this engine must be updated or the code won't compile. Any other place that constructs or casts ipm80co still needs a look and the same update. Behaviour must not change. A test should check that findPart returns the right index, or falls through when nothing matches. It should also check that the related file and content type come back unchanged.